When a player's device language isn't one the game supports, the language pop-up appears over the first chat. After a language is picked, the chat box reappears but the first chat does not restart in the chosen language. The opening dialogue should begin again in that language, so new players can follow it from the start.

Today each language button in the scene setup does three things. It calls the matching Settings setter (SetEnglish or SetSpanish), hides languagePopUp, and then re-activates MainChatBox. Re-activating the box only makes it visible again. It does not replay the step, so whatever text the first chat was showing, or was about to show, keeps the old language. Instead, the buttons should call start.StartStep, which probably runs the first chat from the beginning and shows the chat box itself. I still need to check that StartStep does activate ChatUIMainBox. I also need to check that calling it a second time doesn't stack coroutines or listeners.

This depends on the listener order. The language setter and the pop-up close must run before StartStep. They do, because the setter is the button's first listener. The fix to AnimatedGameText's misspelled OnEnable matters here too. Until now that method never ran, so TriggerOnEnable text never animated when the box was re-enabled.

A test should pick Spanish from the pop-up and check two things. The first chat should start over and its lines should be in Spanish. The pop-up should stay hidden.